On-screen driving controls stay hidden for the rest of the level once the follow camera hides them, even after the buttons should show again. The countdown's remaining time is also never passed to the car, so anything reading the car's time sees stale values. Both should track the current state every frame.

In the camera's Update, multitouch.controls is switched off whenever showbtns is false, but nothing ever switches it back on. After one frame with showbtns false, the controls stay off even when showbtns becomes true again, for example after an intro or a camera override. The simplest fix is to set the active state straight from showbtns each frame. That is cheap and keeps the flag as the single source of truth, rather than adding a matching "else activate" branch.

In the countdown, restSeconds is worked out from Time.time, startTime and countDownSeconds, but it never reaches JControlledCar.timeseconds. Code that reads the car's static time for rating or end-of-level checks probably sees a value this script never updates. I copy restSeconds into it right after computing it, before the exact-60 check. The existing comment says a value there can go negative, and I pass that through unchanged. Those readers still need a look. Tests should check that a level drives normally after the intro with the controls present, and that reaching the destination gives the expected score and unlock.